When a puzzle is printed, the grid image does not fill the printable area between the margins. The usable size comes out smaller than the real margin box, and the scaled dimension is skewed by the margin offset, which distorts the proportions. A wide grid should span the full margin width and keep its aspect ratio.

Right now BmpRectToPageRect treats the available area as marginBounds.Width minus marginBounds.X and marginBounds.Height minus marginBounds.Y. But a margin rectangle's Width and Height are already the inner size. Subtracting the origin shrinks the area for no reason, so a wide grid stops short of the right margin. The scaled side is also wrong. In each branch it adds marginBounds.Y or marginBounds.X to the computed length. That stores a coordinate where a length belongs, and the image ends up taller or wider than bmpRatio allows.

The fix is to use the margin Width and Height as the available size and to compute endingHeight and endingWidth as pure lengths. The origin still sits at the top-left margin corner, with no centering added here. The printing test should use a wide grid of 16 by 8. It should check that a pixel near the right margin is drawn, and that the area just below the proportional bottom edge is white.